The e-loan funding tests assert against screens the user no longer sees the same way. One test taps a span by the text around it rather than the "click here." link itself. Another checks a "Return" button that is gone from the funded confirmation screen. The tests should tap what users actually tap, and should cover the confirmation screen's links to loan documents and to the account.

Right now the branch-pickup test taps "It is not too late" and relies on the tap landing on the "click here." span inside that label, which only works by accident. Tapping "click here." directly states what the user does and still leads back to the ELoanOfferPage. The funded-path test taps "Return" and expects the offer page. The confirmation screen probably now offers a "Loan Documentation" link and a "Click here" link instead of that button, so the test has to follow the real links.

My plan is to tap "Loan Documentation" and expect MyDocumentsPage, go back, then tap "Click here" and expect MyAccountPage. Going back in between checks that returning to the confirmation screen leaves it usable. The existing checks stay in place: OfferStatus "Funded" and the "Loan Agreement EL1001" document in the store. Other tests in the suite are also being moved from view-model peeking to on-screen text, and this fits that direction. The confirmation layout itself still needs a look to confirm both link texts match exactly, including case.